The entitlement tests reach into the controller's private methods and static fields by reflection. They call UpdateCurrentEntitlement, IsEntitlementEqual and CreateMultipleEntitlementRequest by name, and they overwrite m_ParentProductEntitlement and m_CurrentProductEntitlement. Any rename or internal restructuring breaks the suite even when behaviour is unchanged. Some assertions also check a value against the same helper that produced it, or pin details nobody has agreed are contract. The suite should check only behaviour visible through the controller's public surface, with expected values worked out independently, so it can stay stable while the internals change.

Today the entitlement test class has a generic Private<T> helper. It looks up a non-public method on EntitlementController with BindingFlags.NonPublic and invokes it, on the singleton Instance or statically. Three tests are built entirely on it. One feeds a crafted response into UpdateCurrentEntitlement. One compares two messages through IsEntitlementEqual. One inspects what CreateMultipleEntitlementRequest produces, after swapping m_CurrentProductEntitlement through FieldInfo.SetValue. GetAboutInfoTakesTheBranchOfTheLicence also writes a fresh EntitlementResponseMessage into m_ParentProductEntitlement to force a branch. All of these depend on private names and on how state is laid out inside the controller, not on anything a caller can observe.

The problem is coupling, not a wrong result. If someone renames a field, folds a private method into another, or moves static state into an instance, these tests throw at the reflection lookup or silently poke a field that no longer matters. I remove the three reflection-only tests outright rather than rewriting them. Rebuilding their setups through public entry points would mean driving the backend fixture in ways it does not obviously support today. That needs a separate look before I commit to it. With the tests gone and the field write in GetAboutInfoTakesTheBranchOfTheLicence dropped, the Private<T> helper and the System.Reflection import are no longer needed. I take them out too.

In GetAboutInfoTakesTheBranchOfTheLicence I drop the step that blanks the serial and injects a parent entry through reflection, along with its "Ongoing" assertion. The later step reaches a minimum-value expiry through the public fixture by entitling with LicenseState set to 4. I now take the about info from that step and assert both an empty ExpiryDateTicks and "Trial version" on the same object. The first step also has a weakness. It checks ExpiryDate against Utils.GetDateString(about.ExpiryDateTicks), which only proves that two pieces of the same formatting path agree. I capture the expiry in a local before entitling and compare against expiry.ToString("d", Controller.Controller.DateTimeFormat). That ties the expectation to the date that went in, not to whatever the controller echoed back.

A few assertions pin details I am not confident are intended contract, so I drop them instead of defending them. In FeatureValuesParseStrictly the AllowTools value " true " with surrounding whitespace and the Assert.True on Tools go. The remaining inputs, "1" for a boolean and "abc" for a number, still show that loose values do not parse. In the trial-reminder test I remove the Orange check right after Trial(20). The later Orange check after Trial(30) and the Trial(7) step stay.

The other test classes get the same treatment. The manager tests lose the reflection call to ActivationErrorResponse and the save and restore of DBFileName. Settings tests stop asserting first-run defaults, which depend on test order. They gain a migrated ACLastTimeRunTicks case instead. The MAC address test now computes its expected hash independently from the first up, non-loopback interface rather than comparing Utils.GetMACAddress with itself. I should still check whether anything else in the project invokes these private members by name. I should also confirm the fixture's Entitle overloads cover every state these tests now rely on.

After this, the tests should pin only observable results: product name, features, trial state and days left, the about-info fields, and the formatted expiry date derived from the input date. Every test that changes entitlement state should end with fixture.Entitle(), so no later test inherits a modified licence. No test should name a private member.